When an Ethernet port entry from the remote configuration is merged with the hardware entry, the port's Enable state always comes from the hardware. A remote configuration that enables or disables a port is ignored. It should be respected when present and fall back to the hardware value otherwise.

The merge method builds a new ETH token field by field. Most fields, including PortType, PortTypeName, Path and OrderNumber, come from hardwareETHJToken, and only IPAddress comes from remoteETHJToken. Enable is copied from the hardware token, so a user's enable or disable choice in the remote configuration is silently lost. The fix is to take remoteETHJToken["Enable"] and use the null-coalescing operator to fall back to the hardware value when the remote token lacks the key. That fallback matters because older remote configurations probably omit Enable, and an indexer on a missing property returns null. A remote value that is JSON null is a real JToken, not C# null, so it would probably pass through unchanged. That edge case still needs a look.

The same merge exists in the CM720, CM710 and CI710 slave implementations, and they need the identical change so that CPU and slaves behave alike. The comment saying IPAddress is the only remote field also needs updating. Tests should cover three cases: a remote false overrides a hardware true, a remote true overrides a hardware false, and an absent remote Enable keeps the hardware value.